The AJAX method `GetGeneralOrderInfo` on the order success page returns the general info for whatever order id it is given, to any caller. It should return an order's info only to the customer who placed that order. For a signed-in customer, that means the order's user. For a guest, that means the browser that placed the order. Anyone else should get nothing back.

Today `GetGeneralOrderInfo` passes `OrderId` straight to `order.GetGeneralOrderInfo` and returns the result. Nothing links the caller to the order. I'll keep that lookup and check the returned object before handing it back. A null result stays null. When `info.UserId > 0`, I compare it with `du.getUserID()` and return null on a mismatch. A zero `UserId` probably means a guest checkout, so there is no account to compare against.

For guests I'll read the "orderNo" cookie, built with lifetime 60 * 240. I split its "OrderNoArray" value on commas and accept the order only if one entry parses to `OrderId`. I still need to confirm this matches how the checkout page writes that cookie. Entries that don't parse are skipped, and a missing or empty cookie means no match. Tests should cover four cases: an owner, another user, a guest with the id in the cookie, and a guest without it.